Importing a record whose Netto or Wertungssumme field is all zeros plus a sign, such as "00000+", fails with an exception. It should come through as 0. Zero amounts are ordinary in these files, and one such row should not stop the import.

Each amount field has its leading zeros stripped with TrimStart('0'). The last character is read as the sign, and the rest goes to Convert.ToDecimal. For "00000+" the trimmed string is just "+", so the part before the sign is an empty string. Convert.ToDecimal cannot parse an empty string, so the row throws. The same trimming also turns something like "0000,50+" into ",50", which leaves no digit before the decimal comma and may also fail to parse, depending on the culture.

The simplest fix is to put a single "0" back in front of the numeric part before converting. "0" alone parses as 0, and "01250,00" still parses as 1250. Netto and Wertungssumme share this pattern, so both need it, and the comment should say that zero values now work. A completely empty field still makes Substring throw, and I leave that case alone for now.

Tests should cover these values:
- "00000+" and "00000-" give 0.
- "0001250,00-" gives -1250.
- A fraction with no integer part, such as "0000,50+", gives 0.5.